In BackupTaskManager, the loop that loads automatic backup tasks uses the loop variables item0 and item1. These names do not say what they hold, so the code is harder to read and maintain. The variables should have descriptive names, and behaviour must stay exactly the same.

When datas holds entries, the loop goes through each backup task. It gives each task a fresh, empty OneStepBackupConfig as RawConfig. If the task's BackupSuccessDocuments is not null, it also gives each of those documents an empty RawConfig. The comments explain that these are placeholders that get filled in later. The variable item0 is really a task and item1 is really a document, but the numbered names hide that. This is part of a wider cleanup of opaque local names in other files as well, such as stype1 and xdisk.

I am renaming only the two loop variables, to task and document, inside this block. They are local to the loop, so nothing outside it has to change. I still need to check that the name task does not shadow or clash with anything in the enclosing method, such as a local or parameter of the same name or a Task that is used unqualified. The null check on BackupSuccessDocuments and the assignments stay the same. No new test is needed. The existing behaviour of loading backup tasks, including tasks whose BackupSuccessDocuments is null, should simply keep passing.